The deck editor tests in DeckTests wait for UI state by calling BoardTests.Step with a hard-coded frame count of 600 and a condition to poll. That ties them to a frame budget picked by hand and copied into every call, and to the board test class for what is really a general test-host concern. When the editor or collection loads slowly, the tests fail on the budget and not on real behaviour. The waits in the deck tests should go through the test host's shared wait-until-condition mechanism, so their timing policy lives in one place.

Today each wait in DeckTests is a call to BoardTests.Step(600, predicate), which advances frames until the predicate holds or the 600-frame budget runs out. There are five such waits. One waits for the editor and its CollectionUi to populate cards. One waits for the creature filter to shrink the collection. One waits for a right-click to add a card to the deck, another for the deck to empty after removing it. The last waits, in a loop, for each click to land up to the owned count. The number 600 is repeated each time and has nothing to do with board tests, so every caller duplicates a timing policy that belongs to the host.

My plan is to replace those calls with TestHost.Run(predicate), which I expect runs the host until the condition is met. I need to check what it does on timeout, so that a wait that never succeeds still fails the test and does not hang. I keep the predicates exactly as they are, so the conditions the tests check do not change. That includes `click == owned` in the loop, which short-circuits the final over-limit click.

I deliberately leave BoardTests.Step(60, () => false) alone. That call is not waiting for a condition. It is a fixed 60-frame delay that gives a wrongly accepted card time to land before the assertion that the count still equals owned. A run-until-true helper would misfire there: with a predicate that never becomes true it would time out, or at best hide the intent. Only the condition waits move over.

Nothing else in this file needs to change. Other files with the same Step(600, …) pattern could move too, but that is separate. For verification, the existing assertions already pin down behaviour: collection cards restricted to Creature/Path/Power after filtering, deck counts and histogram bars after clicks, and the owned limit being enforced. The tests should pass unchanged under the new wait mechanism and should still fail clearly if a condition is never reached.